When a project is saved and then reopened, only its name comes back. Everything the user set on the building is lost. That covers the size category, width, eave height, roof slope, side wall bay spacings, front and back end wall bay spacings, wall and roof panel types and thicknesses, the rain water system, the parapet, and the chosen roof, wall and gutter colours. An opened project should come back exactly as it was saved, showing the same category, dimensions, panels, options and colours. Otherwise users have to rebuild every design by hand each time they open it.

Right now the save path builds a ProjectData that holds only projectName and writes it out. The open path reads that data back and restores only ProjectInfos.Instance.ProjectName before calling onLoadProject. ProjectData now has fields for the building: size category, width, height, roof slope, the lists of bay spacings, panel types and thickness indices, the two booleans, and the colour value indices. Nothing fills or reads these fields yet, so they are the missing link between the building state and the file.

I want two small static helpers next to DeleteProject. One copies BuildingShapeAndDimensions.Instance and SizeCategory.Instance into the data, and the other copies the data back. Keeping them separate keeps the save and open methods short and puts the mapping in one place. The lists hold one entry per EEndWallType and per EPanelGenre. I fill them in a fixed order, Front then Back and Wall then Roof, and read them back by index 0 and 1. Panel types are stored as int because the ProjectData field is List<int>, so I cast to and from EPanelType.

Order matters on load. Selecting the size category through SizeCategory.Instance._SelectSizeCategory has to come first. The building header says it takes the category's dimensions when one is selected, so doing that last would overwrite the restored width and height. After the category, I set Width, Height and RoofSlope. Then comes SideWallBayCount, set from the saved list's count before each spacing is written with SetSideWallBaySpacing. Setting the count first probably resizes the internal list so the indexed setters are valid, though I should check how SideWallBayCount resizes. Next come end wall spacing indices, panel types, thicknesses, RainWaterSystem and Parapet. The colours go last, after LoadBuilding. BuildingSurfaceColors chooses the roof and wall colours from the list of their panel type, so applying ColorValueIndices before the panel types are restored would index the wrong list.

Roof type is not saved. It has only a getter, and it presumably follows from the size category, so selecting the category restores it. Each property setter calls NotifyChange, so loading triggers several ChangeIndex increments. That should be harmless because parts just follow the latest state. Parapet also fires onParapetChange only when the value actually changes.

There is one edge case. Files written before this work have empty lists, so reading endWallBaySpacingIndices[0] or panelTypes[0] would throw. Whether old files need to open is a question I still have to settle. For now I take the simple mapping and note it. ReadProjectData's handling of missing fields also needs a look.

Other pieces change along with this: the ProjectData fields, BuildingShapeAndDimensions with its getters and setters, and BuildingSurfaceColors exposing ColorValueIndices. A test should pick a non-default category, then change the width, a bay spacing, the panel types and thicknesses, the parapet, the rain water system and a colour. It should save, open another project, reopen this one, and assert that every value matches, including the colour chosen in the restored panel type's list. The building tests already include a case named for an opened project coming back with its category and dimensions.